The display service message contracts take their SOAP wrapper namespace from a shared Common constant, while their body members already use the DisplayService contracts' own message namespace. The wrapper namespace should come from the contracts assembly's own message namespace, so each message contract has a single namespace source and wrappers and body elements agree.

Today IsViewerRegisteredRequest and IsViewerRegisteredResponse set MessageContract's WrapperNamespace to Cyretix.As.Oib.Common.Constants.WCFNamespaces.MessageDisplayService. Their MessageBodyMember attributes use Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage instead. The contract therefore depends on two constants in two assemblies for what is meant to be one message namespace. If those values differ, the wrapper element and its body children serialize under different namespaces. Whether they currently hold the same string still needs a look. If they differ, switching changes the wire format and clients may need their proxies regenerated.

I point WrapperNamespace at the local NamespaceUriMessage rather than moving body members to the Common constant. The contracts project should own its namespace, and this probably lets it stop referencing Common for this purpose. The same one-line switch applies to every message contract in the Messages namespace: registration, unregistration, admin settings, client and message queries, updates and revokes. Leaving any of them on the old constant would bring back the mismatch. A test should pin down that each message type's wrapper namespace equals its body member namespace.